In the Database classes, the DataRow that holds a database record is named `ai` wherever it is read. The name says nothing about what the variable holds, so anyone reading the mapping code has to work out that it is a result row. This affects the metadata class's row reader, the user class's row reader, and the code that loads a user's per-item data (comment, rating, watched position, flags). The variable should be renamed to something descriptive in all three places. The column mapping and what each method loads must stay exactly the same.

In this file, `ReadRow` takes a DataRow named `ai` and copies each column into a field. `meta_id` comes through `Convert.ToInt32`. Several columns are cast with `(int)`, the date columns go through `DateExt.ParseUSDateTime`, and the rest use `ToString()`. At the end it sets `_saveEnabled` to true. The name `ai` is unclear, and the sibling classes repeat it: the user `ReadRow`, and the loader that takes `dt.Rows[0]` after checking there is exactly one row. The comment above the method says it reads the result of the "selectMetaStr" query, and the parameter name should say the same thing.

I'm choosing `row` because it says what the value is and works in all three spots. The same rename also fits the local variable in the user-data loader. Something more specific, like `metaRow` or `userRow`, would mean a different name in each file, and the parameter type already makes the context clear. I'll keep the method signatures, the column names, the casts and the conversions exactly as they are. Only the identifier changes. As far as I can see, these are private methods and a local variable, so callers don't need to change. It is still worth searching the project for any other `ai` DataRow usages so the naming ends up consistent.

Behavior is unchanged, so there are no new edge cases. Existing behavior stays as it is, including the `(int)` casts that would throw on DBNull. A good regression test loads one metadata record, one user record and one user-data record from a known table. It then checks that every field, including the parsed dates and the `_saveEnabled` flag, matches what it was before the rename. Beyond that, compiling the project should be enough to catch any missed reference.